The hero split tab of the retrieve window still tags its entries with the old item-kind names, and asks for the hero list with an enum value where an integer list type is probably now expected. As a result it no longer builds against the shared item kinds the other retrieve tabs and the item cell now use. Heroes and hero fragments should carry the same kinds everywhere, so the fragment counts and hero choosing keep working.

Today GetAutoHeroList passes HeroListType.Hero straight to HeroDataCenter.GetHeroData and stamps each hero as EItemType.HERO_OWNED. The fragment list maps herocampType 1 to EItemType.Monster_Debris and every other fragment to HeroDebris. The shared kinds are moving to a different set of names. The rebirth tab is switching heroes to EItemType.Hero, the equipment split tab to EquipmentAndDebris, and ItemType.HERO is being defined as EItemType.Hero. UIRetrieveItem is also changing: it will show a fragment count only for HeroDebrisNotSingle or HeroDebris. The old names here probably no longer exist, and GetHeroData probably takes an int now, so I cast the list type to int the same way the rebirth tab does.

I am mapping names only. The herocampType 1 rule stays as it is, and that branch now yields HeroDebrisNotSingle, so UIRetrieveItem still shows its count. Any other kind there would silently hide the count for those fragments. Heroes become EItemType.Hero, which matches ItemType.HERO for the choose-item cells. I leave the key, itemId, itemLv, count and maxCount fields alone. A check should confirm three things: every auto hero entry has itemType equal to (int)EItemType.Hero; herocampType 1 fragments get HeroDebrisNotSingle and the rest get HeroDebris; and both kinds of fragment show their count in the retrieve item cell.